Dragging applications onto a farm's Applications folder misbehaves in two ways. A drag that carries no selected list item, such as one from outside the program, is still treated as a candidate target, when it should be refused. Copying an application from a farm whose library only reaches the level-three application interface should still work and carry its settings across, for example "wait on printer creation". Both need test coverage so that mixed-version farms keep copying correctly.

The existing copy test selects Notepad and Intranet, then drops them on Branch's Shared folder. It never checks what the tree's drag-over handler reports. tvFarms_DragOver now sets None unless a node is under the cursor and listView1 has a selection, so that rule needs pinning down. I will reorder the test to ask for the effect over the target before anything is selected, expecting None. Then I select the two items and expect Copy. I can only do this through the window helper once it grows a drag-over call that places the cursor over the node and returns the effect.

The second gap is older farms. The drop path probably reaches for a newer application interface, or for Application4-only members, when it copies an item. An application that only implements IMetaFrameApplication3 would then fail, or lose its level-three settings. Faking a whole older farm would be heavy. Instead I set WaitOnPrinterCreation on Notepad's WinAppObject3 and wrap the list item's Tag in a Castle DynamicProxy interface proxy built for IMetaFrameApplication3 alone. That object really does expose nothing beyond that level.

The test drops the proxied item on Shared. It expects no message box, and it expects the new Notepad under the target to report WaitOnPrinterCreation true through IMetaFrameApplication3. The copy code still needs a look to confirm it branches on the interface level rather than casting unconditionally. The test project also needs a reference to Castle.Core.